Our UI scripts still refer to buttons, panels and scroll bars through NGUI-prefixed type names such as NGUIButton, NGUIPanel and NGUIScrollBar. Elsewhere the same scripts already use NGUI's plain names (UILabel, UISprite, UIScrollView, UIPlayTween). The character panel and the other UI scripts should refer to these components by NGUI's standard names, so the code matches the library as we use it, stays consistent, and keeps working against a stock NGUI. Behaviour must not change: buttons still fire their handlers, and prefab and scene references still resolve.

Today CharacterPanelLogic keeps several buttons under the prefixed type NGUIButton. There are the serialized suitBtn, startBtnPrefab, upgradeBtnPrefab and button_OneClickMaxPrefab, plus fullTxtBtn, which Awake fetches with GetComponent<NGUIButton>. The lazy getters for button_Upgrade and button_OneClickMax, and loadStartBtn, instantiate a prefab, cast it with "as NGUIButton", and wire onClick through EventDelegate.Set. Right next to these, the file already uses UILabel and UIPlayTween by their plain NGUI names. The prefixed button type is the odd one out, and I want every reference to use NGUI's own UIButton.

The fix is a straight type substitution: fields, GetComponent calls, and the casts after Instantiate. I could add a project-local alias or a thin subclass to bridge the two names, but that keeps the split alive. Other scripts use the same prefixed names, so a partial rename would leave mixed usage or fail to compile. I'm doing the whole project at once. That means MailDetailPanel (closeBtn and also uiPanel as UIPanel), GameHost's click command, both tutorial dialog managers, InitPanelLogic's skip-tutorial button, PreWarAnswerPanelLogic's BtnLst, LanternShopPanelLogic's normalSprite updates, BuyNewSuitTip, and PowerupsPanelLogic (including the scrollbar as UIScrollBar). More files beyond these probably need the same treatment, so I'll search for every remaining NGUI-prefixed name.

The riskiest parts are serialization and reflection. Prefabs and scenes hold references to these serialized fields through the component script they point at. After the type changes, I need to check that the existing assets still assign correctly and don't come up null. That matters most for startBtnPrefab, upgradeBtnPrefab and button_OneClickMaxPrefab, because a null there throws inside Instantiate. GameHost looks up "OnClick" by reflection on typeof(UIButton). If that lookup returns null, the click command would break without any compile error. The tutorial managers bind Invoke_NextAction by method name through EventDelegate, so that path relies on onClick being the same kind of list on UIButton. LanternShopPanelLogic relies on normalSprite existing there too.

A test should cover the GameHost "click" command on each button: start, upgrade, one-click-max, tutorial mask, skip-tutorial. It should confirm the expected handler runs and that "no button at" only appears when there really is no button. It should also load the character panel and check that each serialized button field is non-null after Awake. Finally, it should check that fullTxtBtn resolves from FullTxt.